The resources-used model no longer compiles against the current resource and hierarchy APIs. Named arguments in the calls for a resource's icon and in the recursive load of a group's children use parameter names those methods no longer accept. These call sites need to build again with their behaviour unchanged.

Three call sites here pass arguments by name. The two resourcesManager.GetIconForResource calls use resourceReference and key. The group.Children.RecursiveLoad call uses loadHierarchyClasses. Named arguments bind to parameter names, so these calls fail to compile if those parameters were renamed. From the current APIs, the icon method now probably takes resource, icon and iconKey, and RecursiveLoad probably takes reload and loadSettings. I could drop the names and pass the arguments by position. I would rather keep them, because the out parameters and the bare false literal read much better with labels. So the fix is to rename the labels and pass the same values.

The risk is in RecursiveLoad. loadHierarchyClasses and reload do not obviously mean the same thing. I need to check the new signature: that the flag in that position has the same effect, and that passing false still gives the loading behaviour this code expects. If it does not, I should pass a different value, not just a new name. A test should confirm that a group's children still load and that the icons and icon keys on the resulting resource objects are unchanged. Other call sites of these methods across the project probably need the same renaming.